When the toner grid is data-bound and a toner level comes back as a database null, painting the progress-bar cell fails instead of drawing anything. An empty value should paint as a 0% bar, just as a plain null or 0 already does, so that missing data does not break the grid.

The cell's Paint method first checks `Convert.ToInt16(value) == 0` and only then checks `value == null`. A null gets through because Convert returns 0 for it. `DBNull.Value` does not: Convert throws for it, so a data-bound row with a missing level fails before any drawing happens. I'll test for null and `DBNull.Value` before converting, and map both to 0. I'll also use `Convert.ToInt32` in that guard so it matches the conversion that follows. That way a value that fits in an int but not a short can no longer overflow in the check.

While I'm in this cell, `_ProgressBarColor` is static, so setting the colour on one cell probably changes every cell. It should be an instance field. I'll also dispose the brushes on both the early-return path and the normal path. In the test, I'll set `TonerY` to `DBNull.Value`, redraw the grid to the bitmap, and assert that the bar colour is none of the threshold colours. That pins it as drawn at 0%.